Mailbox export crashes on messages with no HTML body or attachments with no display name. Attachments whose names carry directory parts, such as Windows-style backslash paths, are not saved as plain files in the attachment folder. Every attachment should land there under its bare file name.

In the MAPI loop, `mapiMessage.BodyHtml.Contains(objattachment.DisplayName)` runs with no guards. A plain-text message with a null `BodyHtml` throws a null reference. A null `DisplayName` makes `Contains` throw too. Both happen before the inner try, so I guard both for null first. Further down, both save sites build the target by joining `strAttachmentPath`, "/" and the raw name (`strOutputFilename` or `objMailattachment.Name`). Any directory component in that name ends up in the target path, so the file can go somewhere other than the attachment folder, or the save fails.

`Path.GetFileName` alone is not enough. On macOS and Linux the backslash is not a separator, so "C:\x\a.png" would stay whole. I turn backslashes into forward slashes first, then take the file name. I keep the existing joining style and do not reshape the surrounding logic. A test should cover a message with null `BodyHtml`, and attachment names with backslash and forward-slash paths. It should check that each file ends up directly under `strAttachmentPath` with its base name. Names that end in a separator, or a null `objMailattachment.Name`, still need a look.